The untyped Fill(DataSet) and FillPage(DataSet, startRow, maxRows) on OrderDataDateRangeDataAdapter throw InvalidCastException when a caller passes an ordinary DataSet rather than an OrderDataDateRangeDataSet. That breaks generic IDataAdapter callers. Any DataSet should be accepted, using the adapter's existing fallback path for sets that are not of the typed kind.

Both untyped entry points currently assign the argument to OrderDataDateRangeSet through CType. CType throws for any DataSet that is not an OrderDataDateRangeDataSet. That means the existing "Is Nothing" branch, which builds a new OrderDataDateRangeDataSet and fills it through the typed overload, only runs when the caller passes Nothing. The branch was clearly meant to handle sets that don't match, but the cast fails before it is reached. Switching to TryCast makes a mismatched set produce Nothing, so it falls into that branch. A typed set, or a subclass of one, still passes straight through, and a Nothing argument behaves as before. I'd rather do this than add an explicit TypeOf check ahead of CType, because TryCast does the test and the conversion in one step and the null check that follows already exists.

The recursive-looking Me.Fill(Me.OrderDataDateRangeSet) call resolves to the typed overload because the field is typed, so it does not loop. The sibling order adapters need the same change so all of them accept arbitrary DataSets consistently. Any comments that still say CType throws should be updated too. Tests should pass a plain DataSet to both Fill and FillPage and confirm no exception is raised and the fallback branch runs. A typed set should still be filled directly.